The driver ledger leaves out withdrawal requests made during the last day of the chosen date range. If a driver asks for a withdrawal at 10 a.m. today and today is the end date, it does not appear and the balance looks too high. Every withdrawal inside the range, including the whole last day, should be listed and counted.

The withdrawal part of the ledger query reads N_KISAAMT_OUT and filters with `a.f_reg_dte between` two strings built from T_REGDTEK and T_REGDTEK1 in yyyyMMdd form. The failing case is a row stored with a time of day, such as today at 10:00. That suggests SQL Server turns the end string into midnight of that day, so anything later on the last day falls outside the range. Those gbn 4 rows only ever lower the balance through outamt, so losing them overstates what the driver is owed.

My fix is to turn the column into its style 112 yyyymmdd text before comparing. Then the comparison is text against text at day granularity, in the same format the picker bounds already use. Changing the upper bound to the next day would also work and would keep an index usable. But the convert keeps the query in the form it already has, and the table is filtered by F_SEQ anyway. The other branches of the union probably have the same problem and still need a look. A test should insert a withdrawal at today plus ten hours and open that driver's ledger. It should then check that dataGridView2 has exactly one gbn 4 row and that txtamt4 shows 3,000.